The notice sent when a person's preferred sex fact changes names the fact type as Gender. The shared fact-type set calls it Sex, so this code probably no longer builds against it. Listeners should get the Sex fact type for the edited person.

When a person row is saved, this handler compares the new and old values of IDbPersonMetaData.Sex.PreferredFact as nullable ints. If they differ, it fires the PreferredPersonFactChanged topic with a tuple of the edited person and FactTypeID.Gender. The project is moving to the FactTypeID names from TaldaTor.Shared.Interfaces. Elsewhere PersonAddress becomes Address and LDSBaptism becomes BaptismLds, so the sex fact is probably Sex there and Gender no longer resolves. I could add a Gender alias to the enum instead. That would keep two names for one fact and undo the alignment, so I only switch this argument to FactTypeID.Sex. The comparison, the sender, item and scope arguments, and the birth check below stay as they are.

Other uses of Gender across the solution still need a look, and so do listeners that filter this topic on a fact type. A test should edit only a person's preferred sex fact. It should check that the topic fires once, carrying that person and FactTypeID.Sex. It should also check that saving with an unchanged preferred fact fires nothing for sex.